When I resize a shape by dragging a corner handle and squeeze it to less than one unit tall or wide, the drag jumps to the opposite corner. The shape then stops tracking the cursor. Dragging a handle past the opposite edge should keep moving that same handle smoothly.

Right now, after `Shape.Resize` runs, `dragMode` is flipped with `flipDragModeVertical` whenever `Shape.Rectangle.Height < 1`, and the horizontal counterpart is flipped whenever `Width < 1`. Each condition also has an alternative: `lastStartIsLeft ^ lastStartIsTop` holds while `lockv` is still unset. My understanding is that the dragged end already crosses over the other endpoint by itself, so the size-based flip is redundant. It swaps the active corner at the moment the rectangle collapses, and the drag then drives the wrong edge. I still want to confirm in `Resize` how a negative extent is handled. Each flip also clears `errX` and `errY`.

My fix is to drop the `Height < 1` and `Width < 1` terms and keep only the first-move XOR flip, which still resets the fractional error. I am not adding a separate guard for a rectangle of exactly zero width; that case should pass through like any other. I also need to rewrite the comment above the flip, because it currently describes the collapse behaviour. A test should drag a corner straight through the opposite corner and check two things: the shape keeps following the cursor, and `dragMode` does not change mid-drag. It should also check that the XOR case still flips once on the first processed move.